Drive blocks set to Roll or Yaw turn the craft the wrong way. A positive input rolls or yaws left, and a negative input rolls or yaws right. Positive input should mean right and negative should mean left, so these blocks behave as players expect and stay consistent.

Right now the Roll case sends a positive `_input` to `ControlType.rollLeft`, and sends a negative one, negated to a positive magnitude, to `rollRight`. Yaw does the same thing with `yawLeft` and `yawRight`. So the sign convention is inverted for both axes. The comment above the roll branch says that a negative value requests its magnitude on the second control and that zero requests zero on it. That part is sound. The only problem is which control is treated as the positive one. The fix is to swap the two control types in each branch and leave the conditions, the `> 0f` test and the negation alone. Zero still falls into the else branch and requests zero on the left control.

I'm not touching Pitch or Forwards here. I should still check that their positive direction matches whatever convention the rest of the game uses, and whether any saved craft rely on the old inverted behaviour. A test should check that an input of 0.5 on Roll requests 0.5 on `rollRight`, that -0.3 requests 0.3 on `rollLeft`, and the same for yaw.